The console component and its fields have unreadable names: ConsyaScript, bChotOn for the cheat toggle, and cnTCn for the submit counter. They should read plainly as the console script, the cheat flag and the submit count, so the code is easier to follow. The console's behaviour must not change.

The console MonoBehaviour is called ConsyaScript. It holds bChotOn, which the C key flips, printing "Cheat animal is Enabled/Disabled". It also holds cnTCn, which counts submits for the mobile keyboard: OnConsoleSubmit skips only when the count equals 2, and it is reset to zero on a value change or when the keyboard opens. The names hide all of this. I'm renaming the class to ConsoleScript, the flag to bCheatOn and the counter to submitCount. I'm doing a pure rename rather than restructuring, so the toggle and the submit-skip logic stay exactly as they are, including the third-submit-runs quirk noted in the comment.

Anything that references the old names has to follow. That includes the Program harness, which adds the component and prints the cheat state, and the console tests that read Console.bChotOn. Other code outside these spots still needs a search for ConsyaScript or bChotOn. A scene or prefab that references the script may also need a look once the class and file are renamed. The existing test should still pin down that two C presses turn the flag on and then off, and that the output is exactly "Cheat animal is Enabled\nCheat animal is Disabled\n".